In GetFileTypes, the names inside the grouping lambda describe selected images, but the method counts files of any extension. Readers are misled about what the code handles. The names should say what the values are, and behaviour must not change.

GetFileTypes groups the paths by Path.GetExtension. It projects each group to a tuple of the key and a count, then builds a dictionary from extension to count. A null input passes through as null because of the null-conditional operator. The lambda parameter is called selectedImage and the count is selectedImageDistinctCount. Both names are wrong. The group holds every path with one extension, and those paths need not be images. The count is the number of items in the group, not a distinct count, so duplicate paths are counted twice. I'll rename them to filesOfType and fileCount. The ToDictionary selector reads the tuple element by its inferred name, so it has to change to e.fileCount.

I keep the structure as it is. I don't fold it into a GroupBy-with-resultSelector or a direct ToDictionary, because this is a pure rename and should not alter behaviour. Existing tests of the mapping should still pass. Those tests should cover mixed extensions and paths with no extension, which fall under "". They should also cover duplicate paths, which count twice, and a null input, which gives null.